The protocol package has renamed the members of its message id enum, so the headset data providers no longer build against it. The headset code still refers to position, rotation and identification messages by names that are gone, and other code refers to the same messages under inconsistent names. I want every headset data provider to subscribe to and publish exactly the same messages as before, under the protocol's current names. This matters because the headset pipeline must keep receiving position and orientation updates and keep announcing its identity once the protocol is updated.

This provider waits in LinkDevice until it has device data. It then attaches PositionUpdate and RotationUpdate to `_deviceData.MessageEventDictionary`, keyed by `MessageId.Position` and `MessageId.RotationQuaternion`, and detaches them with the same keys. It also sends an identification to the headset under `MessageId.Ident`. The updated protocol enum names these messages `OsprotoPosition`, `OsprotoRotation` and `OsprotoIdentification`, so the old members no longer resolve. Elsewhere the project also used `Identification`, `IdentificationId` and `Rotation` for what are probably the same messages, which suggests the names had already drifted apart.

I am mapping each old name straight to its new enum member rather than adding local aliases or a translation table. The dictionaries and the handlers, such as DevicePositionMessageHandler and DeviceRotationMessageHandler, key on the enum value. If there are two names for one value, they can drift apart again. The subscribe in LinkDevice and the unsubscribe in the cleanup method must use identical keys. If they differ, the handler is never detached, so I am changing both together. PositionUpdate still casts the incoming message to `Position`, and RotationUpdate still forwards the message as it arrives. Only the keys change.

The sibling providers need the same renames: the compass-based one, and the one that also sends `OsprotoBatteryStatus`. The telemetry UI, the name label and the message handlers need them too. Some files qualify `Absorber.Protocol` with `global::`, probably because the name is ambiguous from inside the `_Absorber` namespaces. I should check that unqualified `MessageId` still resolves in this file. A test should raise a position and a rotation message through the device's event dictionary and assert that the headset receives them under the new ids. It should also confirm that an identification carrying the serial number is processed, and that after cleanup no further updates arrive.